The inventory grid control still compares input against the old InputType and InputSource member names (MouseLeft, MouseRight, Mouse). The input enums now use names like LEFT_BUTTON, RIGHT_BUTTON and MOUSE, and the other controls are moving to them, so this control no longer builds against them. The grid needs to use the current names while keeping exactly the same click, drag, double-click and right-click removal behaviour.

Four places in the grid control depend on the old names. The drag-start check needs a left-button press on a cell that IsEnabled and CanCreate. DiscreteInputPressed consumes mouse-source left and right clicks. The release handler fires OnClusterRemoved only when the tracked press and the release are both on the right button. InputPressedTwice commits on a left double click. Each one refers to InputType.MouseLeft, InputType.MouseRight or InputSource.Mouse. The special-item control and the other controls being updated now use InputSource.MOUSE, InputType.LEFT_BUTTON and InputType.RIGHT_BUTTON, so I'll map each old name one to one onto those and leave the logic as it is.

I could add an alias or a wrapper to keep the old names. That would leave two vocabularies in use while every sibling control moves to the new one, so a straight rename fits better. The main risk is a semantic change: the release handler checks both the stored mouseButton and the incoming type against RIGHT_BUTTON, and this only keeps working if the same enum values flow into both the press and release paths. That needs a look wherever mouseButton is assigned. The right-click removal also still depends on trackingMouseDown, so the early return for cells without a model stays as is. A test should check that a left drag from an enabled cell starts tracking, that a right press then release on a cell fires removal exactly once, that a left release does not, and that a left double click commits.